When UI text strings are set up with a script location other than the application data path folder, the manager lazily reloads the strings from the application data path folder anyway. Strings then come from the wrong place or fail to load. On reload, the file should be read from the same location that was given at setup.

Today the setup method in UIComponentsTextScriptsManager receives a scriptLocationType and uses it for the first GetScript call. It only keeps the container name and the filename, though. When _stringsLoader is null, the string lookup builds a new TextScriptLoaderAlphaNumKey, and that reload hardcodes ScriptsManager.ScriptLocationType.ApplicationDataPathFolder. The existing comment says so openly. Any caller that set up with a different location silently gets a file from another place on reload. The cause is simply that the location is never remembered.

I'll store the location in a private field alongside _scriptsContainerName and _scriptFilename, and pass that field into the reload. I'll give the field a default of ApplicationDataPathFolder so that a lookup before setup keeps the current behaviour. I'll also rewrite the comment to match. I won't switch to loading eagerly or caching the file text, because the lazy null check is how the class is built. A test should set up with a non-default location, force _stringsLoader to be null, and check that the reload asks GetScript for that same location.